The text placeholders for puzzle cost, color cost and hint cost are all replaced with a hardcoded 100. The displayed price can therefore silently drift from what the game actually charges. The prices shown to the player should come from the same values the game uses for those purchases.

Today the text substitution code replaces <puzzlecost> and <colorcost> with 100 formatted under CultureInfo.CurrentCulture, and <hintcost> with a plain 100.ToString(). Those literals duplicate the real prices, which probably live wherever the purchase is made. If anyone tunes a cost, the dialog text lies. The same cleanup of magic numbers is happening elsewhere: page limits, pencil spacing, the -1000 counter sentinel and achievement thresholds. So I'm pointing each placeholder at a named value on GameDataManager or Constants rather than keeping local literals.

I'm not changing the formatting. The puzzle and color costs keep CurrentCulture. The hint cost keeps its culture-less ToString(), which is inconsistent but outside this change. I still need to check that the purchase paths read these same named values. Otherwise display and charge can still diverge. A test should set up draw text containing each placeholder and assert the output equals the named cost formatted the same way. It should also confirm the <friendname> and <diamonds> handling is untouched.